The CCTV (央视网) news processing job leaves half-finished data behind. When converting a collected item fails after its article has been saved, for example while creating the article details or tags, the article stays in the database with no details and the item is not marked as done. Each item should either convert completely or leave nothing behind. The job should also not fail at startup when the "JobParam" entry in the job data is absent or null. It should fall back to its defaults.

Each item is processed inside `_unitOfWorkManager.Begin(requiresNew: true)`. That call does not ask for a transaction, and nothing completes the unit of work. The article has to be saved at once with `InsertAsync(article, true)` so that `article.Id` and `SiteId` exist before the info and tag rows are created. That flush probably commits on its own. If `_articleInfosManager.CreateAsync` or any later step throws, the exception leaves the `using` and reaches the catch outside it, and the orphaned article stays in the database. Separately, `JobDataMap["JobParam"].ToString()` throws when the map gives back null, so the run ends in the outer catch and never reaches the existing `IsNullOrEmpty` fallback.

I don't want to delete the article by hand in the catch, and I can't delay saving it, because the later rows need its Id. The better fix is to begin the unit of work with `isTransactional: true`, keep it in a variable, and call `CompleteAsync` only after the status is set to `DealSuccessful` and saved. The immediate saves still run, but they run inside the transaction. A throw disposes the unit of work without completing it, which rolls back the article, its info, its tags and the status update together. The item stays pending and gets retried later. I'll also update the comment next to the insert to say this. For the parameter, a null-conditional `?.ToString()` lets a missing value fall through to the defaults.

A test should make a step after the article insert throw, then check that no article row remains and that the item's deal status is unchanged. A second test should check that the success path commits everything. A third should run the job with no JobParam and check that it uses the defaults instead of throwing.